Several wizard dialogs and the wizards that show them refer to WinForms types through a partly qualified `Windows.Forms...` name. Which namespace `Windows` binds to depends on the enclosing namespace and the imports in scope, so these references are fragile. They can stop compiling as the add-in grows. The Cancel and Finish handling in these dialogs needs to build reliably and behave exactly as it does now.

Today the wizard dialog's CancelClicked handler sets Me.DialogResult to Windows.Forms.DialogResult.Cancel. FinishClicked sets it to Windows.Forms.DialogResult.OK, but only after ValidateSelections returns True and GenerateDataSourceCode runs. VB resolves that leading `Windows` by looking through the enclosing namespaces (AddIns.Wizards, AddIns, the root namespace) and then the project imports. If anything on that path exposes a `Windows` member, lookup probably binds there first and the type is no longer found. I want one spelling that does not depend on context, so I am writing the full System.Windows.Forms name. An import alias or a bare DialogResult would also work. But DialogResult is also the form's own property name, so a bare reference reads ambiguously next to Me.DialogResult.

The same partial names appear elsewhere, and I will fully qualify them there too. In the wizards' ShowDialog comparisons the text is Windows.Forms.DialogResult.OK. In the project tree and list view handlers the texts are Windows.Forms.MouseButtons.Right and Windows.Forms.SortOrder.Ascending. Behaviour must not move. A failed validation leaves DialogResult unset, so the dialog stays open, and Cancel returns Cancel to the caller. A check should confirm the build and those two paths.